The plugin code is written against the HostMgd/Teigha host API, so it cannot be built or loaded in AutoCAD. We want the same commands to compile and run on AutoCAD's .NET API, with geometry types such as Point3d resolving without ambiguity.

This file currently imports Teigha.Runtime, Teigha.DatabaseServices and Teigha.Geometry, plus HostMgd.ApplicationServices and HostMgd.EditorInput. It aliases acadApp to HostMgd's Application. Every host API type it uses therefore binds to that host. The AutoCAD namespaces keep the same sub-namespace layout, so the least invasive port is to swap each import for its Autodesk.AutoCAD counterpart and point acadApp at Autodesk.AutoCAD.ApplicationServices.Application. Editing call sites would be needless churn.

The main risk is name clashes. Point3d probably also exists in one of the obmevel.psm_knl namespaces imported next to it. Once the Geometry namespace changes, an unqualified Point3d could become ambiguous. I therefore pin it with an explicit alias on the Geometry import. The other files need the same treatment, with Point2d also aliased where it is used. Imports like Teigha.Core, Teigha.Branding, Teigha.PlottingServices and Teigha.ApplicationServices still need a look. A test should build against the AutoCAD assemblies, load the commands, and confirm that Point3d resolves to AutoCAD's type.